The map layer's handle for calling into the hosted map script is called `Bridge`. That is easy to confuse with the separate static `BridgeBase.ScriptBridge` helper, which the same extension code also uses, for example to resolve image paths. The layer member is getting a clearer name, and every dot-pin helper that pushes marker changes to the script still has to work afterwards. Adding, showing or hiding, enabling, dragging, z-ordering, clustering, moving and removing a dot pin should reach the map exactly as they do now, with no change in behaviour.

Right now every helper in DotPinExtensions follows one pattern. It takes the DotPinCollection and reaches `collection.Layer.Bridge`, then calls `InvokeMember` with a script function name and an object array. The array starts with `collection.Layer.Id` and usually continues with `markerId` and one value: a visibility, clickable, draggable or clusterable flag, a z-index, or a lat/lng pair. Some function names are plain strings such as "setMarkerVisibleTo" or "removeMarkerFromMap". Others come from `StringDecryptor.DecryptString` with a numeric key. I leave those calls exactly as they are and don't care what they resolve to. The only question is which object receives the call.

That receiver is the thing being renamed. The layer's script-invocation member becomes `Host`, so each `Layer.Bridge` reference in this file stops compiling. The fix is mechanical: point each `InvokeMember` call at `collection.Layer.Host`. The function name, the argument order and the argument values stay exactly as they are. Nothing else in these methods depends on the member's name. `GetModeSettings` and `InfoWindowBuilder.DotPinUrl` in the add path are untouched.

I considered keeping a `Bridge` property on the layer that forwards to `Host`, so this file would not need to change. That would leave two names for one object, and the confusion the rename is meant to fix would stay. I also won't reroute anything through `BridgeBase.ScriptBridge`. That is a different, static helper, used elsewhere for things like `GetImagePath`, and sending per-layer marker calls through it would change which object handles them. Updating the call sites directly is the honest form of the rename.

The rename reaches beyond this file. CollectionNotifier's ClusterablePin2Collection helpers and PinClusterExtensions' ClusterablePin1Collection helpers use `Layer.Bridge` in the same way. ClusterTextPinExtensions uses `ClusterLayer.Bridge`, so that one changes to `ClusterLayer.Host`. Alongside this, the cluster image settings read in the cluster paths are renamed: `ClusterDisplaySettings` becomes `ClusterColors` and `ClusterIconProfile` becomes `ClusterStyles`. Those two are still indexed by `(int)clusterSize` and passed to `GetImagePath` as before. Other layer or collection types probably still reference the old member too. I'll let the compiler find every remaining use instead of trusting a text search.

The risk is small, but some points need care. Because the edit is repetitive, a slip in one method could swap an argument, for example reordering lat and lng in `SetDotPinCoordinates`. It could also change a decryptor key such as 63565, 58125 or 60369. I need to keep every array and every key exactly as it is. `RefreshDotPin` passes only the layer id and `SetDotPinIndex` passes only id and marker id, and those shorter arrays must stay that way. If `Host` can be null at some point in the layer's lifecycle, the behaviour is the same as it was with `Bridge`. I'm not adding guards here.

A test should substitute a recording fake for the layer's host object. It should then call each DotPinExtensions method and assert the function name and the full argument array it receives, including the layer id first, the marker id, and the flag or numeric values in order. For the decryptor-keyed methods, it is enough to compare the name against whatever `DecryptString` returns for the same key. The real guarantee is that the whole solution builds with no remaining reference to the old member. It's also worth checking once against a live map that adding, hiding and removing a dot pin still work.